While the boost offer is open on mission select, the boost button is renamed to the legend's product ID. Anything that identifies it, including tests, has to know that ID. The button should keep its stable name "JSBoostButton" the whole time, so taps on it are recognised consistently.

Right now the mission-select tap handler treats a hit as the boost button if its name is "JSBoostButton" or if it is the same object as the boostButton field. The reference check exists only because the button is renamed to the product ID while the offer is shown, as the comment says. Any other menu hit goes to cancelToLegendSelect. Because of the rename, the tests have to tap the button by productID, which ties scene object names to store identifiers.

I want the button to keep its name, which makes the reference comparison and the comment redundant, so I'm going back to a plain name check. Whatever code does the renaming still needs a look and has to stop. If it kept renaming, a tap on the button would fail the name check and fall through to cancelToLegendSelect. I also need to check for any lookup of the button by product-ID name. The tests should open the offer and tap "JSBoostButton" in both flows. For the unpaid tap they should confirm that level and xp stay unchanged and that purchaseText reads "Purchase Failed".